The On-hook delegate types for EndInvoke on DrawProj_Spear's OriginalMethodDelegate omit the by-ref parameters projectileColor and dir. They list only the delegate and the IAsyncResult, and the doc comment says ref values are not returned. That does not match how a delegate's EndInvoke is really declared, so hooks built on these types have the wrong shape, and ref write-backs cannot be observed. I want the EndInvoke hook signatures to match the real method for every delegate that has by-ref parameters, and the documentation to say so.

Right now orig_EndInvoke and hook_EndInvoke for DrawProj_SpearEventArgs.OriginalMethodDelegate take only self and the IAsyncResult. The summary also claims the end form lists no ref parameters. BeginInvoke in the same class already carries ref projectileColor and ref dir. That is the mismatch: a delegate's EndInvoke repeats Invoke's by-ref parameters, in order, ahead of the IAsyncResult. So the hook types describe a method whose shape differs from the real one.

The IL-side lookup for this EndInvoke passes a Type array containing only IAsyncResult, so it probably finds nothing. Both places need the same fix. The On delegates get ref Color projectileColor and ref SpriteEffects dir between self and result. The IL lookup needs Color and SpriteEffects as by-ref types ahead of IAsyncResult. I won't try to keep the IAsyncResult-only form and recover the ref values some other way. The signature has to match the target method for detouring to bind at all, and matching also lets a hook see what orig writes back.

Order and types must follow Invoke exactly. For SetBackColor both ref parameters are Color, so swapping sunColor and moonColor would still compile but be wrong. The same fix applies to DrawInfoAccs_AdjustInfoTextColorsForNPC's infoTextColor and infoTextShadowColor. Delegates with no by-ref parameters, like DrawProjDirect, keep the single IAsyncResult form; only their comment needs correcting. Any other generated hook types for delegates with ref parameters still need a look.

A test should reflect over each OriginalMethodDelegate's EndInvoke and check two things. First, its parameter types match hook_EndInvoke after dropping orig, and match orig_EndInvoke. Second, the GetMethod lookup in the IL events returns a non-null method.